Under Mono, opening the console form hangs: populating the VM menu from the menu strip built by vmMenus never finishes. On Mono, adding a ToolStripItem to another collection does not detach it from its old owner. The VM menu should fill correctly and the form should open on Mono as it does on .NET.

Right now the loop reads vmMenus.VmMenuStrip.Items[0] and adds it to miVM.DropDownItems while Count > 0. It assumes that adding an item to a new owner takes it out of the source strip, as WinForms on .NET does. Mono's Add leaves the item in VmMenuStrip.Items, so Count never drops. Index 0 stays the same item, and the loop spins forever, adding it again each time.

The fix I prefer is to remove the item from the source with RemoveAt(0) before adding it to the dropdown. That works whether or not Add detaches it. On .NET the item is already gone by the time Add runs, so nothing changes there. I would rather not loop over a copied array, because on Mono the item could then sit in two collections at once. I will also update the comment. A test should check that, after the move, the source strip is empty and the dropdown holds each item once, in the original order.